When the tool simulates a click on a named button, the hover (pointer enter) and the click arrive as two unrelated pointer events. A handler that tracks pointer state across enter and click can miss it. The simulated click should look like one pointer that enters and then clicks.

The click helper finds the first active object with the given name that has a Button component. It then fires pointerEnterHandler and pointerClickHandler through ExecuteEvents. Each call builds its own PointerEventData from EventSystem.current, so the enter and the click carry separate event objects. Any component that stores data on the pointer during enter, or compares the pointer it saw on enter with the one on click, sees two strangers. A real mouse gives one continuous pointer. I want the simulated sequence to behave the same way.

The fix is small: make one PointerEventData before the two Execute calls and pass that same instance to both. I'm not adding a pointer-exit or down/up events here; that would be a separate change. The early return for a missing button stays as it is. A test should check that the enter and click handlers on the button get the same PointerEventData instance.